The gun quietly tolerates missing scene references. If the zoom slider, scope or kill-cam bullet is left unassigned, zoom does nothing or the kill-cam is skipped and the shot lands instantly, so wiring mistakes go unnoticed. Missing references should fail loudly instead of silently changing gameplay.

Right now Update only reads ZoomSlider when it is non-null and only scales Scope when it is non-null. The kill-cam method falls back to calling Shoot(point) and returning when KillCamBullet is null. That fallback turns a misconfigured scene into different but plausible behaviour: an instant hit instead of the kill-cam. Nobody notices until much later. The guards are also inconsistent. KillCamTarget is used with no check in the same method, and the pending check in Update dereferences KillCamBullet without one. I am dropping the three guards so every one of these references is treated as required. A missing reference then throws a NullReferenceException at the point of use.

I considered keeping the checks and logging a warning. But that still lets the game keep running in a wrong state, which is the problem I want to remove. For correctly wired objects nothing changes. Active and Zooming are still cleared before the kill-cam starts, and the slider comparison still drives zoom. I still need to check that every scene and prefab using Gun assigns ZoomSlider, Scope and KillCamBullet, because a missing ZoomSlider would now break on the first frame and the other two on first use. A test should confirm two things. With every reference assigned, zoom and kill-cam behave as before. With KillCamBullet unassigned, firing throws instead of resolving the shot instantly.